The view-model project should build cleanly again. This file still imports namespaces the code no longer needs (dialogs, value converters, Yahoo pop-ups), and recording the install date calls a save routine that probably no longer matches the rest of the class. The install date must still be recorded.

Right now SetInstallDate hands SaveInstallDate to DBAction with true as the first argument. The file also carries using directives for TinyTrader.ViewModel.Dialogs, TinyTrader.ViewModel.ValueConverters and TALRETRA.YahooHelper.Finance.Support.PopUps. Nothing here appears to use them. Sibling view-model files are dropping similar stale imports in the same pass, so these namespaces are probably being cleared out or reshaped. I delete the three imports rather than trying to keep them resolving. I point SetInstallDate at ExecuteInstallAction, which is probably the install routine the class now exposes.

I keep the DBAction(true, …) wrapper unchanged, so the database handling around it stays the same. I still need to check that ExecuteInstallAction has a signature DBAction accepts. I also need to check that it writes the same install date SaveInstallDate did, and whether anything else still calls SaveInstallDate. A test should confirm that calling SetInstallDate persists the install date once and that the project compiles without the removed namespaces.